AUTOSAR 4.1 and later files can hold a TIME-VALUE-VALUE-VARIATION-POINT where the model currently accepts only float, integer and other value-variation kinds. Such content is not modelled, so it cannot be read into the object model or written back. Time value variation points should be supported like the existing kinds, including their plain text content.

The value-access proxy already dispatches on the element name for FLOAT-VALUE-VARIATION-POINT, POSITIVE-INTEGER-VALUE-VARIATION-POINT and the others. Each of those kinds keeps a mixed-content collection whose items are typed by a per-kind marker interface, such as IFloatValueVariationPoint_MixedContentItem. StringObject carries the plain text between system constant references, so it implements every one of those marker interfaces. I am adding a TimeValueValueVariationPoint class with a MixedContentItemsCollection of ITimeValueValueVariationPoint_MixedContentItem, plus read and write branches in the proxy. StringObject must implement that new interface too. If it does not, text runs probably cannot go into the collection and the value is lost. I follow the pattern the other kinds use and do not invent a separate text type.

Reference items probably need the same interface, which I still need to check. A test should read a TIME-VALUE-VALUE-VARIATION-POINT holding text mixed with a system constant reference and write it back. The element, the BINDING-TIME and SHORT-LABEL attributes, and the text must all come out unchanged.